A duty registration item saved under a headquarters template cannot be found again through that template. Saving `SaveHeadquartersDutyRegistration` with a `HeadquartersTemplateID` reports success, but `SearchHeadquartersDutyRegistration` for the same template does not return the item. Each template's items should be listed under it, so templates can be managed.

The save succeeds, but the template link probably never reaches the table. The model row for the headquarters duty items has no `HeadquartersTemplateID` property, so the ID sent by the screen is likely dropped before the insert. The search then filters on a column that was never written. The material and handover-register rows have the same gap, and so do the project-level rows with `ProjectTemplateID`. I am adding the template ID to each of those models rather than passing it as a loose extra value in the save command. That way every path that writes or reads these rows carries it the same way. While I'm there, the template, record and record-file rows get their missing `IsDelete`, `AddTime`, `RecordID` and `FileName` fields.

The save and search code probably maps fields onto columns, and it still needs a look to confirm it picks up the new property and filters on it. The test should save one item, `Gate` under template `H23aTpl`, and pin two things. The search by that template returns a total of exactly 1, and the row carries `DutyRegister` `Gate`. That proves the link survives the round trip.